The program holds on to files it no longer needs. If opening or merging a catalogue fails, for example on a corrupt file or a wrong extension, the file stays locked until the program exits. Opening a path that does not exist silently creates an empty file there. Closing an image viewer window leaves the image file locked, so it cannot be moved or deleted. Applying a filter with an empty text value crashes. Files should be released as soon as the program is done with them, failed opens should leave the disk unchanged, and empty filter text should work.

Three places read a .catalog file: the command-line open of cmd[1], the merge into data_ and the Open dialog. All three follow the same pattern. A FileStream is created with FileMode.OpenOrCreate, the extension is checked, the header bytes are skipped, and the XML is read through two nested DeflateStreams. fs.Close() is only reached on the success path. Any exception leaves the handle open until the finalizer runs, and that covers the "File Extension error!" throw, a failed ReadXml and a short read. Because of OpenOrCreate, a mistyped or stale path also leaves a new empty file behind before the read fails. The save path for .xcatalog has the same missing close whenever WriteXml throws.

The fix for reading is to wrap each stream in a using block and switch to FileMode.Open. A reader should never create anything, and a missing file then fails at once, presumably into the same catch that already reports load errors. I still need to check that the surrounding handlers treat that exception like the others. I could instead use try/finally or move the extension check ahead of opening the file. The using block is the smallest change that covers every exit, including parse failures that an early extension check would not catch. It also keeps the existing bodies almost untouched. The explicit fs.Close() calls can stay, because disposing an already closed FileStream does nothing. The save path keeps OpenOrCreate, since saving has to create new files, and it only gains the using so the handle is released if writing throws. The DeflateStreams are opened with leaveOpen set to true, so the file handle depends only on fs.

The filter code calls strg.Substring(1) and assumes a leading character to drop. When strg is empty, that throws ArgumentOutOfRangeException. An empty string should simply produce an empty stringvalue, so I guard that single case. A one-character string already yields an empty result.

The image viewer builds a Bitmap straight from the path. GDI+ keeps that file locked for as long as the bitmap lives, and the Form is created inline and never referenced again, so nothing ever disposes the image. I will hold the form in a local variable and dispose p.Image in its FormClosed handler. I considered loading through a MemoryStream copy instead, but that changes how images load. Disposing on close releases the file at the point where the user is done with it.

The same kind of lifetime leak probably exists elsewhere, and it should be fixed in the same pass. Another viewer also builds a Bitmap from the value. Preview boxes replace their Image without disposing the old one. Dialogs shown with ShowDialog are not disposed afterwards. One form attaches an Application.Idle handler that is never detached, so a closed form's handler keeps running. A File.Exists check there casts the value with (string), which throws when the value is a number or a date. Using "as string" lets it fall through to the not-found message instead.

Tests should cover these cases. Opening a nonexistent path must not create a file. After a failed open of a corrupt .catalog, and after an open with a wrong extension, the file must be deletable right away. A successful open, merge and save must behave exactly as before, and saving must still create a new .xcatalog file. A filter with an empty value must not throw. After an image viewer is closed, its file must be deletable.